The SQL statement parser in the editor doesn't follow the project's coding conventions, and neither do several other classes. Its private helpers use bare names, while the project marks its own methods with a fixed prefix. Its static fields carry `readonly`, which the house style does not use. The same drift shows up in the editor control, the SQL object settings reader, the object filter and the data reader. Please bring these classes in line with the conventions so the codebase reads uniformly. Behaviour must stay exactly the same: statement splitting, statement-at-caret lookup and validation should not change.

The parser class holds three static fields marked `readonly`: the token regex `_token`, and the two keyword sets `_keywords` and `_queryStarts`. It also has three private static helpers. `Split` is an iterator that yields each statement's start, end and token list. `IsTransactionBegin` decides whether a `begin` opens a transaction or a block. `AddStatement` trims a statement's text and adds it to the `clsSQLStatementSet`. The public entry point that builds the set and `StatementAt` both loop over `Split`. Inside `Split`, `IsTransactionBegin` is called whenever the word is `begin`.

Nothing is broken functionally. The problem is consistency. Elsewhere in the project, members the team writes carry a `usr` prefix, for example `usrText`, `usrSelectedText` and `usrLoadFile` in the editor control. Private helpers here still use plain names, and `Split` in particular reads like `string.Split` at a glance. So I'm giving the three private helpers the prefix. I'm also dropping `readonly` from the static fields to match the style the other classes are being moved to. I'm leaving `StatementAt` as it is, because it is public and the editor calls it by that name. Renaming it would ripple further than this cleanup needs.

I considered keeping `readonly`, since it documents intent. But the convention being applied across these files removes it: the editor's `_outlineMarker` and `_folded`, `_setting` in the SQL object class, and the filter's include and exclude lists. Keeping it only here would recreate the inconsistency I'm trying to remove. Nothing in this class assigns to these fields after initialisation, so losing the modifier changes no behaviour here. It only gives up a compiler guard.

The renames need care at every call site. Both public methods iterate the splitter. The block-depth check calls the transaction test. The outer loop calls the add-statement helper. If I miss one, the build fails. Since every helper is private, no caller outside the class can break. `usrSplit` stays a lazy iterator with the same yield behaviour, so `StatementAt` still returns as soon as it finds the matching statement. The `IsMatch` pattern in the transaction test and the token regex stay character for character identical. I also want to make sure none of the new prefixed names collides with an existing member of the class. That still needs a look.

The same convention lands in neighbouring files at the same time. In the editor control, `Unfold` and `ChangeSelectedLines` get the prefix, and the `// ----` section comments become proper `#region` blocks with matching `#endregion` lines. In the SQL object class, `Apply`, `CharOf`, `BoolOf` and `DatastoreOf` are renamed along with every case in the settings switch that calls them. The data reader's `SplitLine` is renamed, and the awkward local `field_` becomes a descriptive name. Each of these files has to compile, with every reference updated. The regions have to nest correctly, so each `#region` needs its closing `#endregion` before the next one opens.

A test should confirm that parsing is unchanged. The cases to cover are:
- a script with several statements separated by semicolons, including semicolons inside strings, quoted names, dollar-quoted bodies and comments;
- a `begin … end` block with inner semicolons, which must stay one statement;
- `begin;` and `begin transaction`, which must not open a block;
- a `case … end` expression;
- `StatementAt` with offsets at a statement's start and end and between statements, where it should return an empty string;
- leading comments, which must still be left out of a statement, and a lone `;`, which must still be skipped.